In the wall reading, the helper that picks a bar's coordinate across the wall thickness has an unclear name, `otweenOf`. That name hides what the face split does. It should read plainly, with the same behaviour, so the code is easier to maintain.

The wall reading works out whether the rectangle is horizontal by comparing width with height, and takes the thickness as the smaller of the two. It then uses two local helpers. `along` returns a bar's coordinate along the wall's length. The other, `otweenOf`, returns the coordinate across the thickness: Y for a horizontal wall, X otherwise. Bars with that coordinate below half the thickness go to one face, and the rest go to the other. The comment already says "across the thickness and along the length", but the name `otweenOf` says neither. Renaming it `across` makes it pair with `along` and fit the comment.

This is a pure rename of a local function. Only its definition and its two call sites inside the `Face` predicates change. The strict-less-than and greater-or-equal split at `thickness / 2d` stays as it is. So a bar sitting exactly at mid-thickness still lands on the second face. Nothing outside this method refers to the local, so no other code needs to change. Any existing tests that check face assignment, including the mid-thickness boundary, should still pass unchanged.